The temperature-tuning dialog's monitor timer restarts with a bare 500 in several places across its partial-class files, and one file writes it as 500.0. Channel counts of 4, marker sizes and protocol intervals are also hard-coded. The monitor interval should be defined once, so that every restart uses the same value and changing it is a single edit.

In this file, StartTimer(ENUM_ID_TIMER_KIND.ID_TIMER_MONITOR, 500) appears three times. One is the end of the monitor-change path that sets m_bMonChangeFlg. Another follows the error dialog's ShowDialog. The third is after the clear-or-No branch, where the comment says both outcomes restart monitoring. Another part of the same dialog passes 500.0 in its tick handler and after re-enabling the error buttons. The same interval is spelled as 500 in some spots and 500.0 in others, and nothing ties them together. If someone retunes one, the monitor could run at different rates depending on which path restarted it.

I'm replacing every one with a single class-level value, TEMPTURNING_MONITORTIMER_VAL. Its type should probably suit StartTimer's interval parameter, which already accepts both 500 and 500.0. A separate constant per call site would defeat the purpose. The sibling files get the same cleanup for channel-count arrays, marker size, the protocol interval and separator strings. This file only needs the three timer calls. A test should confirm each restart path still uses a 500 ms interval.